The subtitle parser entry point is called `ParseSrtLine`, and its parameter (along with those of `ParseSrtRegular` and the normalizer) is named `line`. Every caller actually hands it a whole SRT document: file contents, converter output, translation results and dialog input. The name makes readers think it parses one cue line, which is misleading when reviewing or extending the subtitle code. The names should say that these methods take full SRT content.

Today `ParseSrtLine(string line)` returns early with an empty list for null or whitespace input. Otherwise it normalizes the payload through `NormalizeSrtPayload`, which strips a leading BOM and turns CRLF and lone CR into LF. It then runs `CueRegex` over the result and parses each match on its own, so a bad cue is skipped. `ParseSrtRegular` shares the same normalization and regex and returns the raw match strings. The regex matches many order/timestamp/text blocks, so the input is plainly a full document. The callers confirm it: they pass `File.ReadAllText` output, `srt_content` from the converter, translation results and dialog text. The fix is a rename. The public method becomes `ParseSrt`, and the `line` parameter becomes `content` in all three methods. I rename the method rather than just adding a doc comment because the call sites read the name, not the comment. I don't keep an obsolete `ParseSrtLine` alias because the class is internal, so every caller is inside this project and can be updated together.

What else has to change is every call site. These are the dialog view model, the VLC player view models (the dialog result, the file load, the convert result, the three navigation parameter dictionaries and the encoding paths) and the translate view model's three uses. A project-wide search for `ParseSrtLine` should come back empty afterwards. Behaviour must not change. Existing parsing tests, if any, only need the new name, and should still pin down that empty input gives an empty list, that CRLF/BOM input parses the same as LF input, and that one malformed cue doesn't drop the others.